The filled 2D shape dialog in the Graphics2D plug-in is out of step with the shared enum names it depends on. It still uses the old names for the shape types, the dialog update results and the numeric editor value type. The plug-in's dialogs do not even agree with each other on these names. We want this dialog to use the current names consistently. It must keep drawing the same shape for each stored type and enable the same controls as before. Nothing the user sees should change.

Right now this dialog refers to Filled2DType.Rectangle, RectangleWithTriangleWall, Ellipse, Polygon and Pie, to UpdateDialogDataResult.Same, Updated and Changed, and to NumericValueType.Dimension for the width and height editors. The sibling image/polygon dialog uses a different vocabulary again: Concave, Circular, Ellipsoidal, Positive, Inapplicable, UpdatedDialog. The shared names are being settled on one set: Rect, Poly, Circle, Ellipse and Arc for the shape types; NoOperation, DialogUpdated and DataValidated for the update results; Length for dimension editors. Every consumer has to move to that set, and this file is one of them.

The part that needs care is the shape types. I can't do a name-for-name swap, because in this file the old names don't match what the code draws. The old Ellipse case draws a true circle sized to the shorter side of the clip. The old Polygon case draws an ellipse filling the inset rectangle. So the mapping follows the drawing: Rectangle becomes Rect, RectangleWithTriangleWall becomes Poly, and the circle-drawing branch becomes Circle. The rectangle-filling ellipse becomes Ellipse, and the 45°/145° wedge becomes Arc. I have to apply the same mapping to both the fill switch and the outline switch, so the fill still sits one pixel inside the border for each type. The other dialog maps the same way, with Concave to Poly, Circular to Circle and Ellipsoidal to Ellipse. That gives me confidence the values themselves are the same and only the names change.

The segment-enabling condition has to follow the same mapping. It currently enables numSegments for Pie, Ellipse and Polygon, which are the wedge, the circle and the ellipse. Under the new names that becomes Arc, Circle and Ellipse. Rect and Poly stay disabled.

The height condition needs a closer look. It reads Filled2DType.Ellipse and I am not changing it. It still compiles, but under the new naming Ellipse is the type drawn with independent width and height. That matches the comment saying height is only editable for the ellipse type when the parent is a circle. I want to confirm against the enum's numeric values that this is the intended behaviour and not a silent shift.

For the update results, Same becomes NoOperation on the re-entry path guarded by updatingDialogData, and the comments naming it change with it. Updated becomes DialogUpdated when filling the editors from data. Changed becomes DataValidated when writing the editors back. The new C4D options dialog returns DataValidated on re-entry, but NoOperation is the direct counterpart of Same and says more accurately that nothing was touched, so I keep that meaning. NoData for a missing Filled2DProperties stays as it is. I still need to check that the renamed enum keeps that member, since the other dialogs use DataTypeInvalid and DataInvalid for similar cases. Both editors switch from Dimension to Length, matching the sibling dialog, with the same 0.001 to 10000 limits. The remaining designer code, the tool registrations and other dialogs are handled alongside this, and I should search the plug-in for any leftover old names.

A test should pin down the shape mapping. For each Filled2DType value, the preview should issue the expected GDI+ call: rectangle, polygon, circle on the shorter side, inset ellipse, or the 45°/145° pie. Segments should be enabled exactly for Arc, Circle and Ellipse. UpdateDialogData should return DialogUpdated when loading, DataValidated when storing, and NoOperation on a nested call, with the flag cleared afterwards so a later call behaves normally.